The operator plot style meant to show only the raw curve is being named Raw instead of RawOnly. The operator sees these enum names directly in the plot-style dropdown of the monitoring settings. The setup-monitoring runner must keep skipping RMS in that mode and build cleanly. Its redundant per-file Base and DF namespace aliases should also go.

Right now the runner adds the sliding RMS filter to the feedback sensor's raw channel data path in every plot style except RawOnly, when the sensor has the same user-assigned name as streamSensor. The new monitoring settings UI fills its "Operator plot" choice from Enum.GetValues on WelrilixSetupMonitoringTaskSettings.PlotStyle, so the enum names are what operators read, and Raw reads better. Once the value is renamed, this comparison and the comment above it have to say Raw. The logic does not change: Raw still skips RMS, and every other mode still smooths rawCDP.

I'm also removing the `Base = Base` and `DF = DataFlowStuff` aliases. The same cleanup is going through other runner and UI files, and the new settings UI files use `using DF;` directly. So DF probably resolves as a namespace now, and this file's DF.ChannelDataPath references should still compile without the alias. That still needs checking at build. I also need to look at whether saved settings store PlotStyle by name. If they do, old files holding "RawOnly" may need mapping. A test should pin down that Raw produces no RMS path and that the other styles still attach RMS to the feedback sensor.